The infrared form can fetch an air-conditioner packet from the remote database, check it and load it for burning, but the TV side has no way to do this. A user who picks a TV brand, model and version has to find the packet file by hand. I'd like the TV selection to download its packet the same way: save it to the download folder, verify its MD5 and fill in the TV import path. The form also indexes its query results in a way VB does not accept, so that has to compile before any of this works.

The form reads every query result as a DataTable and then indexes it like an array: `databuffer(i)(0)`, `databuffer(0)("PacketName")` and `databuffer(i).Item(j)`. This happens in the grid fill, the air-conditioner download, and the brand, model and version combo loaders for both air conditioner and TV. In VB a DataTable has no default property, so that indexing probably fails to compile rather than reaching the first row. The fix is to go through `Rows` explicitly, as in `databuffer.Rows(i)(0)`. This is a mechanical change in each place, and the loops stay bounded by `databuffer.Rows.Count - 1` as they are now. I'm choosing this over turning the results into lists or using `Select`. It keeps each loader's logic, its `Remark_Li`/`FW_Ver_Li` dictionary filling and its implicit String conversions exactly as they are. The comment in the air download that refers to `databuffer(0)` also needs updating so it stays accurate.

The real feature is the TV counterpart of `StartDownload`. I'll follow that routine closely so the two behave the same way. First, create `_downFile` if it is missing. Then open a `DbExecutor` on `RCUModule.RemoteDbType` with `ConnSQLString()`. Bind Brand, Model and Version from `CBoTVBrand`, `CBoTVModel` and `CBoTVVersion` as AnsiString parameters. Search `TBL_RCU_InfraredPacket` in `RemoteDbName`, with field names quoted by `FPrefix` and the type fixed to '电视' in the condition. After that, take PacketName, PacketMD5 and PacketData from the first row, write the bytes to `_downFile\PacketName`, wait with `PauseWait(200)`, and compare `GetFileMd5` of the written file against the stored MD5. On a match, the full path goes into `TextBox1`, which is meant to be the TV import box, and the success message appears. On a mismatch, the user gets "校验失败! 请重试". I'd rather add a separate routine than give `StartDownload` a type parameter. The two differ in which combos they read, the type literal and the target text box, and keeping them apart leaves the air path untouched.

Edge cases behave as they do in the air download. If no row matches, `Rows(0)` throws. The catch then shows the same failure message as a checksum mismatch, so the user can't tell the two apart. I'm accepting that for now to match the existing behaviour. A DBNull in PacketName, PacketMD5 or PacketData fails the implicit conversion and ends in the same catch. A packet name containing path characters would write outside the folder. I won't change that here, but it's worth a look. Only the first matching row is used if several exist.

The new routine needs a caller, probably the TV download button's handler, and I still need to check how the air button calls `StartDownload` and wire the TV one the same way. I also need to confirm that `TextBox1` really is the box the TV burn reads its file from. Otherwise a verified download won't reach the burner.

A test should confirm that the form builds after the `Rows` change. It should also confirm that each combo loader still fills its list and dictionaries from a table with known rows. For the TV download, a seeded row with matching MD5 should produce the file under `_downFile` and set the import path. A row with a wrong MD5 and an empty result should each show the failure message and leave the path unchanged.